The activity service no longer lines up with the shared data model's enum names. The status, priority and sync-header enums it uses (activity status and priority, service request status, data operation kind, association type) have probably been renamed to a unified vocabulary, so the old member names no longer resolve. The service should use the current names while keeping its behaviour. That covers defaults for new activities, the draft-request send block, the queued-for-send status, the task-priority mapping and sync-header initialisation. Until then the client cannot build against the updated model, and the mocks and the other services drift apart.

The activity service hard-codes several enum members. New activities, whether blank, created from a task or created from a service request, start as `IndmActivityStatus.Draft`. The blank and service-request cases also get priority `IndmActivityPriority.Normal`. Sending is refused when the linked service request loads and is in `IndmServiceRequestStatus.Draft`. A send marks the activity `IndmActivityStatus.ToSend` and saves it, and the real transfer happens later in `SynchronizeAsync`. A new header is built with `GedmDataOperationKind.None` and `GedmAssociationType.None`. `GetIndmActivityPriority` maps Medium and any unknown value to `Normal`.

These names are probably gone from the model now. The service-request, attendance and mock code are all being moved to one vocabulary: Created, Sent, Done, CancelRequested, NotSet. So this is a rename-driven fix, and each old member needs its counterpart. Draft becomes `Created` for both activities and service requests. `Normal` becomes `Medium`, which lines up with `IndmPriority.Medium`, and the mock service already uses `IndmActivityPriority.Medium`. `ToSend` becomes `Sent`. The header's `None` values become `NotSet`, which the service-request header creation is switching to as well.

I am not adding mapping shims or keeping the old names as aliases. The model is the source of truth, so the callers should simply follow it. The mocks and sibling services are being updated the same way, so everything stays consistent without an extra layer. I am also leaving `ActivityWithDraftServiceRequestSendError` and the nearby "Draft" comments alone. Conceptually a request in `Created` is still a draft that has not gone out, so the error name still fits.

One semantic point needs care. After this, `SendAsync` sets `Sent` even though nothing has been transmitted yet; the comment says that happens later in `SynchronizeAsync`. I still need to check how `SynchronizeAsync` and any list filters pick activities to upload. If they were keyed on `ToSend`, they must now key on `Sent`. They must also not treat `Sent` as "already uploaded", or queued activities would never be transmitted. The same care applies to the service-request path, where the held-back check now tests `Created` and `Started` on confirmation status.

The other behaviours stay as they are. A service request that fails to load still does not block sending. The status is still set on the caller's object before the save, and the save result is still not checked, so the method still returns Ok. The header still gets its local id copied over its global id. Priority mapping keeps Low to Low and High to High, and both Medium and the default case map to `Medium`. I still need to look at any persisted data or server contract that stores these enums by ordinal or by name. If the underlying values moved, stored activities could be read back as different states. That is probably handled where the model changed, but it is worth confirming.

Tests should pin down a few things. A blank activity and one built from a service request both come back `Created` with priority `Medium`. An activity built from a task is `Created` with its priority mapped. `GetIndmActivityPriority` maps Low, Medium and High exactly, and an unexpected value falls back to `Medium`. Sending fails with the draft error when the linked request loads in `Created`, and succeeds when loading fails or the request is in another state. A successful send leaves the activity `Sent`. A newly created header carries `NotSet` for both operation and association type.